Rewarded videos misbehave. Pressing the video button before any ad has arrived runs into a missing ad instead of quietly doing nothing. An ad that arrives is not shown; only a previously stored one is, so players never see the video they asked for. A video requested with a currency requester should also play to its end. This matters because rewards hinge on it.

Today OnAdAvailable calls ShowVideo first and only then reads ad.AdFormat to store the new ad. ButtonVideo_onTouch routes rewardedVideoAd through it, so with nothing stored the ad is null and the format check dereferences it. When a real ad arrives, the stale stored one is shown (or nothing), and the new one waits for the next call. I want the order flipped: keep the incoming REWARDED_VIDEO ad if it is non-null, then call ShowVideo. That fixes both the null press and the one-step lag without adding a separate path for the button.

A test should pin down that pressing with no ad does nothing, that an ad from a requester is started exactly once, and that a second press does not start it again. It should also check that, with the ManagerFyber object inactive, a FyberManager request using a currency requester starts a second video that runs to its end. That last part probably depends on FyberManager's handling of a request with no reward waiting, which still needs a look.